When the inventory or character sheet is open, clicking somewhere in it that is not a button still walks the player toward the tile under the mouse. While one of these screens is up, a click should only go to the screen and should never move the player.

In the update, InputManager works out whether the mouse is over UI. If no UI was hit and there is a player and a LevelGraph, it calls player.MoveToward with the tile from LevelGraph.Instance.WorldToTile of the mouse's world point. An open in-game screen is not part of that condition. So a click on an empty area of the inventory or character sheet, which does not count as a UI hit, goes through to the map and steps the player. The fix is to also require that no screen is open, using InGameScreenManager.Instance.IsActive with a null check on the instance. I gate at the point where the move is decided. The other option is to make every screen background register as a UI hit, which would mean touching every screen. The screen's own buttons still count as UI hits, so they keep working.

There is an edge case: the manager may not exist yet, for example on the front end. In that case screenOpen is false and behaviour is as before. The header comment needs to mention the new condition. A test should open the inventory, click on empty space, and check that the player's tile does not change. It should then close the screen, click again, and check that the player moves.